When a property grid rebuilds a DetectorCollection after a child row is edited, the detectors can come back in a different order. That is because the values arrive in a Hashtable. The rebuilt list should always keep the original detector order so that edits don't silently reshuffle the list.

Right now CreateInstance on the DetectorCollection converter adds the values in whatever order the dictionary's entries enumerate, casting each one to DetectorQuantified. The comment already admits that a Hashtable gives no guaranteed order. A grid passes the row values keyed by each child row's name. For this collection those names are the item indexes as strings, so the dictionary itself carries the position of each item. I can sort the entries by that key parsed as an integer with the invariant culture, and only then select the values. Sorting by key as a plain string would misorder once there are ten or more items, because "10" sorts before "2". The cast still throws if a value isn't a DetectorQuantified, and I'll keep the comment saying so.

To test it, I'll grow the detector list past ten items so that both numeric ordering and Hashtable scrambling would show. I'll then build the rows through the converter's GetProperties, rebuild the collection with CreateInstance, and assert the result equals the original in order.